When a work-time model or shift configuration is copied, only the location-token requirement for clocking in carries over. The requirements for clocking out, starting and ending a break, and starting and ending an official errand are always reset to off. The copy should keep every one of these settings as they are on the source, so a copied configuration enforces the same location checks.

The copy routine takes most properties straight from `source`: Sollzeit, ArtSchicht, IsGpsFencing, the Antrag flags, and also IsOrtstokenErforderlichKommen. The five sibling flags are different. IsOrtstokenErforderlichGehen, BeginnPause, EndePause, BeginnDienstgang and EndeDienstgang are hard-set to false. So a source that requires a location token when leaving or around breaks loses that requirement silently in the copy. Nothing nearby explains why only "Kommen" would be carried over. It looks like leftover scaffolding from when only the clock-in check existed.

The fix is to read each of the five flags from `source`, the same way Kommen already is. I am not adding any conditional logic, for example tying them to IsGpsFencing. The copy should be faithful, and any rules about combining flags belong wherever the flags are checked. I should still look at whether any caller relied on the reset, such as a "copy as template" flow. A test should set all six Ortstoken flags to true on a source, copy it, and assert each flag is true on the result. It should also check a mixed pattern to catch a flag wired to the wrong source property.